In the salesperson-scoping test, the code that logs in as a real plasiyer user is written out by hand: it saves the current session, switches, and restores it in a try/finally. The test fixture already handles this pattern for role-based runs. The test should reuse one shared helper, so that restoring the session lives in a single place and stays consistent across tests.

Right now this test in IzSevkHakedisTestleri stores app.Kimlik.Kullanici, calls OturumAc with the plasiyer row it read from sistem_kullanici, and runs the per-table assertions inside a try. The finally block reopens the previous session. DemoVeritabani.Rolle does the same save, switch and restore, but it only accepts a role string. It builds a fake user that keeps the current id, so it can't log in as a specific user row. That gap is why the test copied the pattern.

I'll split Rolle. The save, switch and restore part becomes a method that takes a full Kayit. Rolle then builds its synthetic row and calls into it, which keeps its current behaviour. The test passes the actual plasiyer row, because the scoping checks compare against that user's own records. Rolle isn't usable here because its row keeps the current id. The test's assertions stay exactly as they are: the per-user lists must match and be non-empty, and afterwards the full counts must come back. Those final counts are what show the session was really restored.